When a debuff gets its parameters through AddParams or AddParamsCurvy, its damage limit never takes effect. A positive DamageLimit should cap damage as configured, and a zero limit should mean no cap. Otherwise configured debuffs behave differently from what designers set.

Both AddParams and AddParamsCurvy copy DamageLimit and MinHP from the parameter object. The curvy path evaluates the curve at t and scales it by DamageMod. Neither path touches useDamageLimit. Elsewhere the debuff probably checks that flag before applying the limit, so a limit loaded this way is ignored, or a stale value from an earlier setup stays in place. I want the flag to follow the value: true when DamageLimit is greater than zero, false otherwise.

I could recompute the check wherever the limit is read. Setting the flag right where DamageLimit is assigned, in both entry points, keeps the existing consumer unchanged and keeps the two paths consistent. Zero and negative limits both turn the cap off. In the curvy case, a DamageMod of zero also turns it off, and that seems intended. I still need to check whether other places assign DamageLimit without updating the flag.

Tests should load a positive and a zero limit through each path. A debuff with a positive limit should cap damage, and one with a zero limit should not. Reusing an instance with a different parameter set should reset the flag.